The update manager builds the app's current version from the package version in three places, and each spot wraps every component in an explicit integer cast that adds nothing. The casts clutter the code and probably draw redundant-cast warnings. Please tidy these constructions so they read cleanly, with no change to what version is reported, how versions are compared, or when an update is offered.

In three places, UpdateManager reads Package.Current.Id.Version and turns it into a System.Version by casting Major, Minor, Build and Revision to int. The first feeds the "Your version is" dialog text. The second runs after the early return for a local Major of 0 and checks whether the remote version is newer. The third returns the raw CompareTo result. The package version fields are probably unsigned 16-bit values, which widen to int implicitly, so the casts are pure noise. Dropping them keeps the same Version constructor overload and the same values. That is why I'd remove the casts rather than add a shared helper: a helper would be a bigger refactor than this cleanup needs.

On edge cases, the components can't be negative, so the Version constructor's check against negative arguments is no more reachable than before. Large values like 65535 still fit in an int. The Major == 0 short-circuit and both comparisons stay as they are. Nothing else has to change. A test should pin down that a given package version produces an equal Version and that the comparison results and the update-available decision match the current behaviour, including the Major-zero case.